The per-map level count in the game settings is not typed as a whole number, so every place that works out map indices or level totals has to cast it to int. The setting should be an integer, so that level-to-map arithmetic is plain integer math with no casts.

At present, GetMapIndexByLevelID computes (levelID - 1) divided by ModelInstance.Instance.settings.perMapLevelNumbs, and the method that returns the highest level count multiplies maxMapID by the same setting. Both cast perMapLevelNumbs to int, which suggests its declared type is not int, probably a float or an enum. A level count per map is by nature a whole number. The cast hides the mismatch, and if the value were ever fractional it would truncate without any warning. I am changing the setting's declaration to int, and then dropping these casts instead of keeping them around a wrongly typed field.

The settings class and any serialized data that stores perMapLevelNumbs still need a look, so that existing values load as integers. Any other casts or float uses of the field elsewhere must be updated to match. The existing clamp of mapIndex to 0 still handles levelID values of 0 or below. A test should check that level 1 maps to index 0, that the last level of a map and the first level of the next map fall on the correct indices, and that the maximum level equals maxMapID times the per-map count.